The MyEcodial module still imports the old Microsoft.Practices.Unity namespace and a pile of using directives it no longer needs. With the container dependency moving to the newer Unity packages, these files won't compile cleanly against it. They need to reference the current container namespaces and drop the dead imports so the module builds and stays readable.

This file pulls in Microsoft.Practices.Unity for its container types. It also imports several namespaces it probably no longer uses: the EventBus.Composite namespace, the GUI Presenter namespace, the ShellToolkit UISchema namespaces and ShellWindow.Infrastructure. In the newer Unity packages the container lives under the Unity namespace. Lifetime managers live in their own namespace, Unity.Lifetime. This file registers things with lifetimes, likely a container-controlled lifetime, so a plain namespace swap to Unity alone would probably leave those types unresolved. I add both.

The same migration runs across the sibling views and wizards. They get the same treatment: Microsoft.Practices.Unity becomes Unity, and stale imports go. I keep the Prism Composite namespaces unchanged, since that library isn't being migrated here. Before dropping each unused using, I still need to confirm that no type in the file body relies on it. Whether it does is mostly checked by the build. A meaningful test is that the module initializes, resolves its wizard views and presenters from the container, and that registered lifetimes behave as before.